On machines whose regional settings use a comma as the decimal separator, the exported XML has inconsistent numbers. Coordinates come out with a point, but every Distance element (mark distances, segment lengths and the delta distances) and the point accuracy attribute DeltaGeopoint are written with a comma. Accuracy also keeps all of its decimals, while positions are rounded to two. Consumers of the file expect one format. All of these values should always use a point as the decimal separator, whatever the locale, and point accuracy should be written to two decimals like the positions.

The writer already formats point positions with ToString("0.00") and then swaps ',' for '.', so X and Y always carry a point. The distance values do not. mark.measDistance, seg.segHzProlozh and posDelta.DELTA (in both the mark-distance and characteristic-point-distance blocks) all use a bare ToString(), and point.pntError for DeltaGeopoint does the same. The separator therefore follows the current culture, and on a Russian-style locale these values come out with commas beside coordinates that use points. The existing comments even record this as a known difference.

I'll follow the pattern the file already uses: add Replace(',', '.') after the existing ToString() for the distances, and use ToString("0.00").Replace(',', '.') for pntError so it matches the positions. Passing CultureInfo.InvariantCulture would be the cleaner general fix. But the rest of the file relies on the replace idiom, and switching only these calls would give two styles in one writer, so I'll stay consistent. I'm deliberately keeping the distances unformatted, with no rounding, since only accuracy is asked to match the two-decimal positions. The comments that describe the old culture-dependent behaviour need rewording so they don't contradict the code.

There are edge cases to keep in mind. The replace only handles a comma separator. A culture using some other decimal mark would still leak through, which the coordinate code already accepts. Default ToString on a double can also produce exponent notation for very small or large values. And rounding accuracy to "0.00" drops precision below a hundredth, which is the intended behaviour. A test should run the export under a comma-decimal culture such as ru-RU and assert that every Distance element and DeltaGeopoint contain a point and no comma, and that DeltaGeopoint has exactly two decimals, for example 0.125 becoming "0.13" or "0.12" depending on rounding, so pick a value that is unambiguous.